On the PC layout (isPhoneShow off in GameConfig.json), logging in does not work properly. After entering an account and password and pressing the enter button, the login-register panel does not cleanly give way to the main hall, and an exception is raised. On non-phone builds, logging in should reach the hall with the login panel gone and no errors, just as it does on phone builds.

In Init, both btnText and aniCanBg are looked up only inside the isPhoneShow branch. For btnText that is fine, because every later use of it checks the same flag. aniCanBg is different. The show routine further down builds a DOTween sequence and then calls aniCanBg.gameObject.SetActive(true) and sets its alpha, with no check at all. A comment there even admits it assumes the field was assigned. On a PC config the field stays null, so the show path throws, and that is probably what breaks the login flow on the way to the hall. The "aniCan" child belongs to the shared prefab and is not specific to phones.

I could guard each use of aniCanBg with the flag, the way btnText is handled. But the animation is needed on both layouts, so skipping it would only hide the problem. The better fix is to look up aniCanBg unconditionally and keep btnText inside the phone branch. Then the doc comment and the two inline comments need updating to match.

A test should run the game on a copy of the config with isPhoneShow set to false and log in. It should check that MainHallPanel_New shows up, that LoginRegisterPanel is gone, that stderr contains no exception and that the exit code is 0. It is also worth confirming that one click on changeBtn still opens the register panel on phone builds.